In the vibrometer summary, the line/bar chart always labels and converts values as low-pass velocity (vibration level), whatever filter was actually calculated. Charts for other filters therefore show the wrong unit. The chart should use the unit that matches the filter the calculation used.

Right now, when `calculatedOutPut` is non-null, `ViewDiagramLineBar.Create` is called with a hard-coded `UnitType.VibrationLevel`. The comment above it even says the chart always gets the low-pass velocity unit, whatever unit type `DoCalculations` set. So any other filter type has its numbers plotted through `myUnitConverter` as vibration level, which gives a wrong axis label and probably wrong scaling. `CalculatedOutPutUnitType` already holds the unit `DoCalculations` chose, so I pass that in and rewrite the comment to match.

I prefer this to branching on the filter here, because that would duplicate logic that `DoCalculations` already owns. I still need to check that `CalculatedOutPutUnitType` is always set wherever `calculatedOutPut` is assigned, so a stale or default value never reaches the chart. A test should build the chart for a low-pass filter and a non-low-pass filter and confirm the unit passed in, and the resulting labels, follow the filter.